Response log entries are stored with the same request/response marker as the requests they answer. The only difference is the "(Response)" text in the label. Anyone who reads or filters the log by that marker sees every response counted as a request, and has to fall back to parsing label suffixes to tell the two apart.

Every response logged through `LogResponse` should be recorded as a response. This applies to all request types and to both the XML and the JSON variants. Labels, log level and the other fields stay as they are, so pairing a request with its response by queue id keeps working.

Both `LogResponse` overloads switch on `RequestType` and call `AddLog` once per case. The first serializes the response with `XmlManager.GetXMLFromEntity`, and the generic one uses `JSONSerializerHelper<T>.Serialize`. Each call passes `LogType.Info`, `USER_NAME`, the terminal id, the optional queue id, the request type, a boolean literal `true`, a label such as "Vender (Response)" or "Reversa (Response)", and the caller. The summary comment says the method is "Same as LogRequest but with a (Response) label". So, going by that comment, the only thing that tells a response apart today is the label text.

The boolean is what I'm after. It sits right after `rType` and before the label, and given what these helpers do, it is almost certainly the request-versus-response marker on the log entry. I should still confirm its name in the `AddLog` signature before relying on that. `LogResponse` hard-codes `true` in all fourteen calls. I believe `LogRequest` passes the same value for requests, which the comment's "same as" wording suggests, but I need to check that too. If so, requests and responses are indistinguishable by that field, and any consumer has to string-match "(Response)".

I could drop the flag and derive it inside `AddLog` from the label suffix. That would couple storage to label wording, and other callers of `AddLog` may pass labels that don't follow the convention. I could also replace the bool with an enum, but that widens the change to every `AddLog` caller. The simplest fix that matches the intent is to pass `false` in every `LogResponse` case and leave the labels, log type and serialization alone. I'll also update the summary to say the entry is recorded as a response and still carries the "(Response)" label, so the pairing-by-suffix note stays accurate.

Both overloads have to change together. If only the XML one flipped, JSON-based integrations would keep writing responses as requests, and the inconsistency would be harder to spot than the current uniform bug. All seven cases in each switch need the same value: Recarga, ConsultaTransaccion, Reversa, ConsultarSaldo, CobroFactura, Validacion and Operativa. A `RequestType` value not listed in the switch still logs nothing, because there is no default branch, and I'm not changing that here. The nullable `queueID` is passed through untouched either way.

Rows already written keep their old marker. Any report or query that has been reading the flag, or that filters on it expecting responses to appear, probably needs a look after this. That includes anything that counted responses among requests. I also need to check whether `AddLog` implementations branch on this flag, for example by routing to a different table or target, since responses will now take the other branch.

A test should use a capturing `ILogger` fake. For every `RequestType` in the switch, calling either `LogResponse` overload should produce exactly one `AddLog` call with the flag set to `false`. The label should end in "(Response)" and keep its current prefix (note that Recarga's label is "Vender"), the log type should be `LogType.Info`, and the queue id should pass through unchanged. A companion assertion on `LogRequest` would show that requests still carry the opposite value, so the two remain distinguishable by the flag alone.